On PdfFragment, document scrolling cannot be handled with C# events the way document loading can. Also, the scroll listener implementor is built without a sender, so handlers would not know which fragment raised the event. I want scroll events on the fragment that report the fragment as the sender, so scroll position can be tracked per fragment.

Right now PdfFragment has a private factory, __CreateIDocumentScrollListenerImplementor, that calls the IDocumentScrollListenerImplementor constructor with no argument. Its comment says it differs from the other factories in this way. Nothing on the fragment uses that factory through events, so callers have to implement the listener interface themselves. I will expose DocumentScrolled and ScrollStateChanged the same way the document listener events are exposed. Each goes through EventHelper.AddEventHandler and RemoveEventHandler with a shared weak_implementor_AddDocumentScrollListener, calling AddDocumentScrollListener and RemoveDocumentScrollListener. The factory will pass `this`, so the sender is the fragment and not null. Having both events share one implementor means removing one handler must not detach the other; __IsEmpty probably handles that.

In the existing fragment test, after the onDocumentLoaded call, I will subscribe to DocumentScrolled. Then I take the listener passed to addDocumentScrollListener and call onDocumentScrolled with signature (IIIIII)V and arguments 0, 40, 0, 900, 300, 200. The test pins down that the sender is the fragment and that CurrY is 40, the second argument. That checks both the sender fix and the mapping of the arguments.